The test host can only send the game back to the login screen while also logging in again with the default account. A new-player test has to stop at the login screen, switch to a different stub player and log in itself. The host should offer that first half as its own step.

Right now BackToMainScene does everything in one go. It reflects into UITaskManager's private _UITaskDict and pauses the running tasks. Then it invokes LoginTask.ReturnToLogin, runs until "EnterGameButton" can be found, and calls Login(). Tests that want a different account, such as a new player loaded from a stub NewPlayer.json, cannot step in between. They need to set GameHost.Server.PlayerFile and type their own credentials before tapping login.

I'll split the method at the point where the enter button shows. The pause-and-return part becomes a public BackToLogin. BackToMainScene stays private and just calls BackToLogin and then Login, so existing callers behave exactly as before. I prefer this to adding a flag or an account parameter to Login, because new-player flows differ after login anyway. A test should check that after BackToLogin the enter button is present and that it can log in with its own account. It should also restore PlayerFile afterwards so later tests in the collection still see the old player.